The "valid-from" date on a related legal act's XML element is parsed using whatever culture the machine or thread runs under. The same stored data can then be misread or fail to load on servers or clients with other regional settings. Parsing should give the same result everywhere, matching the Polish format the data uses.

When building LegalActSectionRelation objects from the XML, the code reads the optional "valid-from" attribute of the "legal-act" element. It passes the attribute to DateTime.Parse with no format provider, so the current thread culture decides how day, month and separators are read. Under an en-US culture, a Polish-formatted date like "05.03.2020" can swap day and month or throw a FormatException. Under other cultures it may fail outright. When the attribute is missing, actValidFrom stays null, and that path does not change.

The data is probably written in Polish convention, so I'll pass CultureInfo.GetCultureInfo("pl-PL") to DateTime.Parse and add the System.Globalization using. I'm choosing a fixed pl-PL culture over InvariantCulture because invariant would misread the dotted day-first format. ParseExact would be stricter, but I'm not sure every stored value uses one exact pattern. It's worth checking whether the code that writes this attribute formats it the same way. A test should parse a day-first date under a non-Polish thread culture and get the correct DateTime.